Several sphere-only, forward-only projections (Boggs, August, Denoyer, Ginsburg VIII, Nicolosi, Transverse Central Cylindrical and others) each carry an identical copy of the same setup and stub code. Any fix has to be made in every copy, and the copies have already started to drift. The projections should share that common behaviour in one place and keep only their own forward math, with the same behaviour as today.

Today Pj_Boggs derives straight from ProjType. Its constructor sets id and desc, creates a PJconsts, and sets datum_type to PJD_UNKNOWN. Proj forces es to 0 so the figure is a sphere. Fact and Inv throw "The method or operation is not implemented." Only Fwd is specific to Boggs. August, Denoyer, Gins8, Nicol and Tcc repeat the same lines word for word, with only small differences: `0d` versus `0.0`, and `System.Exception` versus a `using System` directive. I'll move that shared body into one abstract base that ProjType-derived classes can extend. Each projection then passes id and desc to the base constructor and keeps only its Fwd. Van der Grinten IV fits the same pattern and probably needs the same conversion.

A base class is better than a helper here. The shared parts are overrides of ProjType's abstract members, so inheritance is the natural place for them. The `using System` directive can go from each file that has one, since nothing left in them uses it. Pj_Nicol keeps its own EPS constant.

A test should check three things for each converted projection. Proj should still give es == 0 and create a PJconsts when passed null. Inv and Fact should still throw. Fwd output should be unchanged.